The settings screen is cramped and partly unreadable. In the output-interface group the five options sit on one tight row, so the labels run into each other. In the report-condition group, long Chinese labels such as "标签离开上报" get cut off at the right edge. The three memory-bank radio buttons in the read/write and protect sections also crowd or spill past their boxes. The tabs open on the second page instead of the first. When a device's window is already open, choosing that device again should bring the window to the front. Everything should be readable without overlap.

Right now the output-interface box, groupBox48, is 310 wide and 44 tall. It puts RS485, TCP/IP, CAN and 韦根 on a single row at x 68, 128, 188 and 248, with RS232 before them. The spacing is 60 pixels, which is too little for labels like "TCP/IP" once the radio glyph is counted. The report-condition box, groupBox20, fits five options into two rows at x 8, 108 and 208. Its rightmost "标签离开上报" starts at 208 in a 310-wide box, so it almost certainly clips. The tab control also adds tabPage2 before tabPage1. Since a TabControl orders its pages by the order they are added, the second page is the one that shows first.

I want to fix the layout in the designer code and not do it at runtime. That way the designer and the running app stay in step. A TableLayoutPanel or FlowLayoutPanel would also work, but it would change the control tree and the event wiring for a handful of radio buttons. Keeping absolute positions and reflowing the rows is the smallest change that fixes the overlap. So groupBox48 becomes a two-row box, 68 tall. RS485 and TCP/IP move to x 100 and 192 on the first row, and CAN and 韦根 drop to the second row at y 42. groupBox20 becomes a two-column, three-row box 92 tall. The columns sit at x 12 and 150, giving each long label about 138 pixels, and 定时上报 moves alone to the third row.

Those two taller boxes add 24 pixels each, so everything below them has to move down. groupBox52 and groupBox19 each move 24, from 114 to 138 and from 162 to 186. groupBox20 moves to 234. From groupBox49 down, everything moves 48: the label/textbox pairs for 缓存长度, 上报间隔, the three trigger timings, 主机IP and 主机端口, and the four checkboxes. The last checkbox row ends up at y 592. The parent container has to be tall enough or scroll to show that. I still need to check its size and AutoScroll setting, because a fixed-height panel would now hide the bottom checkboxes.

Separately, the memory-bank radio buttons for read/write (radioButton6/7/8) and for protect (rdbEpc_protect, rdbTID_protect, rdbUser_protect) sit at x 104, 198 and 292. I'm pulling them in to 100, 190 and 280 so "用户区" doesn't touch the group edge. The protect buttons keep their CheckedChanged handlers, and radioButton6 and rdbEpc_protect stay checked by default. Only their positions change.

Swapping the tab add order means tabPage1 is index 0 and shows at startup. Any code that picks a tab by index instead of by reference would now get the other page, so I need to search for SelectedIndex and TabPages[...] uses. In the device-window lookup in the other file, when a form's currentDeviceModel matches, I'm adding BringToFront before Activate. Activate alone can leave the window behind others, and the user wants to see it.

There is no automated UI test here, so checking is visual. Open the settings tab at 100% and at a higher DPI. Confirm that no radio label overlaps or clips in groupBox48 and groupBox20. Confirm the vertical gaps between groups stay even, and that the last checkbox row is reachable. Also check that the first tab shows on startup, and that reselecting an open device raises its window. It's worth a quick check of tab order within each group, since the visual order now runs left-to-right and then down.